Writing a comma-decimal text such as "1,5" into a sheet only gets it treated as a number when DecimalSeparator is '.'. With any other separator the cell misses the numeric handling, including the "0.00" format. The text should count as 1.5 whatever DecimalSeparator is.

Right now the cell-writing code replaces ',' with DecimalSeparator and passes that text to Double.TryParse. TryParse uses the thread culture, which is en-US after construction. So if DecimalSeparator is ',', "1,5" stays "1,5" and probably does not parse as 1.5, and the numeric branch that sets pRange.Value and picks a format is skipped. The parse check should not depend on the separator. The fix is to normalise the comma to '.' only for TryParse. sCheckedData, still built with DecimalSeparator, keeps being the value written into the cell. I also have to update the comment above the check so it describes this.

For the test, I am extending the existing number-format test. Besides the two ArrayToWorksheet calls, I add a CellToWorksheet call that writes a TableCell holding "1,5" at (2, 0). That needs a using for CyteRel.WinApp.Tables. Then I assert that row 3, column 1 also gets the "0.00" format, the same as rows 1 and 2.